The test helper that answers dialogs cannot handle a dialog that is opened by an answer. For example, pressing キャンセル in EditSyozoku shows a confirmation box. That nested dialog is never answered, so the test stalls or fails. Nested dialogs need to be answered in turn, from the same queue.

Today, when a new form turns up in the tick handler, I dequeue its answer and call it right there, inside the tick. If that answer clicks a button that opens another modal dialog, the tick handler is still running. That nested dialog sits in its own message loop and probably never gets a tick that answers it, so the queued answer for it (such as Ok(texts)) is never used. The fix is to let the tick finish first. I post the answer with f.BeginInvoke and return at once. The answer then runs as a separate message, and later ticks still see any dialog it opens.

Because the answer now runs after the tick has returned, its exception no longer flows back through the tick handler. I catch it inside the posted delegate and record it in failure. If f is modal, I set its DialogResult to Cancel so the dialog closes and the test does not hang. Tests should cover the EditSyozoku cancel path with its confirmation text, and HowTo's OK closing cleanly.